The end-of-level tests build a Dalek's shield by hand, setting its sprite object, sprite renderer, recharge sprite, show and hide curves, and collider one by one. Other menu tests need the same fully set-up shield. The shield assembly should be shared so every test builds it identically and doesn't drift out of step.

Right now EndOfLevelTests assembles the DalekShield inline under the Dalek object. It adds the "Shield" component and creates a "ShieldSprite" child. It sets m_SpriteObject, m_SpriteRenderer, m_RechargeSprite, m_ShowCurve and m_HideCurve through Menu.Set and attaches a CircleCollider2D. Then it hands shield.gameObject to control.m_ShieldObject. That is eight lines of private-field wiring, and any new test that spawns a Dalek would have to copy them exactly. If one copy drifts, the shield's states would probably see a missing renderer or curve.

The Menu helper class already holds shared builders like Add, Obj and Set, so I'm moving the recipe there as a Menu.Shield(Transform) that takes the Dalek's transform and returns the shield. The test then calls it and keeps the m_ShieldObject assignment. The helper sets the same names, fields and curves. The collider is now added after the curves rather than before, which probably doesn't matter since nothing reads it in between. The end-of-level test should pass unchanged. That shows the shield still ends up wired the same way.